The App class still hooks the old Silverlight/phone-style unhandled-exception event, with its matching argument type, which its current Application base no longer provides, so the app fails to build. Unhandled UI exceptions should still reach the existing handler, including the debugger break.

The constructor subscribes Application_UnhandledException to UnhandledException, and the handler takes ApplicationUnhandledExceptionEventArgs. Both belong to the Silverlight/phone application model. The base class App now builds against, probably WPF's System.Windows.Application, offers DispatcherUnhandledException with System.Windows.Threading.DispatcherUnhandledExceptionEventArgs instead. So I switch the subscription and change the handler's parameter type to match. I still need to check the rest of the handler body: anything that reads e.ExceptionObject has to become e.Exception, and marking the exception handled works through Handled.

The alternative would be AppDomain.CurrentDomain.UnhandledException. That one cannot mark the exception handled and fires only as the process is dying, so the dispatcher event is the closer match. Its known limit is that exceptions on background threads do not reach it.

In CompleteInitializePhoneApplication I qualify RootVisual with this so it clearly refers to the instance member. Whether RootVisual is defined in App's other parts still needs a look. A test should throw on the UI thread and confirm the handler runs.